The input test for the world-map level item proves that a long press does not start the level by sleeping the test thread for 450 ms between touches. That ties the test to the machine's real clock, makes the suite slower, and can give wrong results on a loaded machine if the sleep and the input's time limit drift apart. The test should still prove the same three things: a drag does not start the level, a long press does not, and a tap does. It should prove them without waiting on real time.

Today the test zooms in on the world map and takes the screen point of world 5's first level item. It then drags 40 px and checks that `hasMoved` is true and that the scene stays `MenuScene`. Next it begins a touch, calls `Thread.Sleep(450)`, sends a Stationary and an Ended phase on the same point, and checks the same two things. Last, a small 3×2 px wiggle counts as a tap and loads `GameScene`. The long-press step works only because 450 ms of real time is longer than the input's allowance. As far as I understand it, `InputManager.timeFactor` is that allowance, in milliseconds of the wall clock. A touch that moves less than the input's distance within that time is a tap.

I'd rather not try to fake the clock, since the input reads real time. The lever I need is already on the component. If the menu's `InputManager` has `timeFactor` set to -1, no touch can ever finish inside its time, so every touch is "held too long". That tests the same branch of the input code with no waiting. To do it I register a `MenuScene` builder that calls `Scenes.BuildMenu()` and then sets `timeFactor` on the `InputManager` it finds with `FindObjectOfType`. I use that instead of `InputManager.instance` because the singleton is probably not set yet while the scene is still being built. That call needs the `Object` alias for `UnityEngine.Object`, and `System.Threading` can go.

That choice fixes the order of the test. The patched menu would break the tap, so the drag and the tap run first, on the normal menu. Once the tapped level has loaded `GameScene`, I load `SceneType.MENU` again. I wait until `MenuScene` is loaded and the input is enabled, then zoom in again. The level item is a new object in the reloaded scene, so its screen point has to be worked out again. I'll pull the point lookup into a small `LevelItemPoint` helper and use it in both places, and put a short comment above the test on what counts as a tap.

The private `Back()` helper here also has to go to a shared place. Another test class now calls `Back()` in place of its own Escape-and-step lines, through a static import. The other callers in this class have to keep compiling against the shared version, so I still need to check where it ends up. The base class now checks after every test that `Host.Errors` is empty. So the menu reload and the patched builder must not throw anything, or the test fails at its end even if every assertion passes.

After the change the test should pin down three things. The 40 px drag sets `hasMoved` and stays on the menu after half a second of stepping. The tiny wiggle leaves `hasMoved` false and loads `GameScene`. On the reloaded menu with no time allowed, a Began, Stationary, Ended touch on the same point sets `hasMoved` and leaves the scene at `MenuScene` after half a second. None of this may depend on how long the machine takes to run it.